When the top view is exported, the code that captures the plan and crops it around the structure reads confusingly. The plan's width is stored in a variable called CrabHeight and its height in one called CrabWidth. A comment then has to explain that the crop rectangles use them "crosswise". The resulting image is correct, but anyone touching the crop or the reported image size has to untangle the swap first, and it is easy to get wrong. I want the plan dimensions named for what they are, so the crop code reads directly. The exported image and its reported dimensions must stay exactly the same.

Right now the controller opens a VueDessus and renders it into a bitmap. It stores vueDessus.plan.ActualWidth in a local named CrabHeight and ActualHeight in one named CrabWidth. The first CroppedBitmap passes CrabHeight as the rectangle's width and CrabWidth as its height, so the crop covers the whole plan. The behaviour is right, but only because two wrong names cancel out, and the comment exists just to warn about that. The second crop has the same problem. It depends on whether HeigthStruct exceeds WidthStruct. In the first branch, the full plan height is called CrabWidth, and it is used for both the rectangle height and imgParam.Height. In the other branch, the full plan width is called CrabHeight, and it is used for both the rectangle width and imgParam.Width.

The fix is a pure rename. I'll call the locals largeurPlan and hauteurPlan, matching the French naming elsewhere in the namespace. Each one gets bound to the matching ActualWidth or ActualHeight, and every use is substituted so each argument position receives the same value as before. I don't want to "correct" the swap by keeping the old names and exchanging the arguments. That would either change the output or keep the misleading names. The crosswise comment goes away and a short one replaces it, saying the first crop keeps the whole plan.

The oddly named HeigthStruct, WidthStruct, StructX0 and StructY0 stay as they are. The vertical branch offsets the crop's X by StructY0, and the horizontal branch offsets its Y by StructX0. That pairing also looks crossed, and I'm not sure whether it is intentional. I'll leave it alone rather than fold a possible behaviour change into a rename.

A test should check that the exported image keeps the same pixel dimensions for both a tall structure and a wide one. In the tall case, imgParam.Height should equal the plan's ActualHeight. In the wide case, imgParam.Width should equal the plan's ActualWidth. The first crop should match the plan's full width and height.